The shared data-access base class in CALDARIO.DataAccess is called SeldaTro, a name that says nothing about what the class is for. It is being renamed to DataAccessBase. LifeCheck's DatabaseDataAccess and every other caller must follow the rename, so the project still builds and code reads clearly, with no change in behaviour.

DatabaseDataAccess is a partial class spread across many files. Each part declares SeldaTro as its base type. In this file the team-update methods also call the static SeldaTro.CreateNullableParameter by its fully qualified name to build the "@teamid" parameter, and the WebHook processing code checks SeldaTro.HasActiveTransaction. Once the base class is renamed, every one of these references breaks. C# also requires every partial declaration that names a base class to name the same one, so I have to change every part together. I do not want to leave an alias or shim class behind, because that would keep the unclear name alive.

The work is a mechanical rename. I update the base type on each partial declaration, the fully qualified static calls, the HasActiveTransaction checks, and the doc comment that mentions the old name. After that I still need to search the rest of the solution for any leftover SeldaTro text. The real test is that everything compiles and the existing data-access tests still pass unchanged.